On the scan terminal, editing a receipt (RM) document and duplicating a line allocation with the clone button creates a fresh pallet for the copy. When the original allocation's destination pallet has a palletization (pack spec), the new pallet comes out without one. The copy is meant to be a like-for-like pallet, so operators then have to fix the pack spec by hand, and later steps that rely on it see incomplete data. Duplicating an allocation should give the new destination pallet the same pack spec as the pallet it was copied from.

In the terminal's DocumentEdit component, duplicating an allocation goes through a helper that creates a new handling unit and, when the result comes back Ok, returns result.Value as the destination for the copied allocation. That helper already has a packSpec value in scope, probably resolved from the source pallet or the allocation's packaging. But on the success path the new handling unit is returned exactly as creation produced it. Nothing ever writes PackSpecId onto it, so the clone loses the palletization the source pallet had.

The cause is simply that creation and pack-spec assignment are never tied together. The smallest fix is in that success branch. When packSpec is not null, I set result.Value.PackSpecId to packSpec.Id and persist it through HandlingUnitService.SaveAsync before returning the unit. Because the value is saved, the allocation that gets built afterwards points at a pallet whose pack spec is already stored, and a reload from the server shows it.

Another option is to pass the pack spec into the creation call itself so the pallet is born with it, which would save a second round trip. I would have to check whether that creation path accepts a pack spec at all. Changing its signature would also reach other callers that create pallets without one. A follow-up save inside the helper is local and easy to reason about, so I am taking that route. The cost is one extra write, and only when a pack spec exists.

On edge cases: when packSpec is null, nothing changes and the unit is returned as before, so pallets without a palletization still behave the same way. When creation fails, the Ok check keeps us out of the new code entirely. One thing still needs a look: whether SaveAsync can fail in a way that should surface to the operator. As written, an exception from the save would propagate out of the helper rather than come back as a failed result.

The test belongs with the other ScanTerminalAppTests. It has to create a product and look up the pallet handling unit type. It adds a pack spec through ApiPackSpecService tied to that type, then creates a pallet, sets its PackSpecId and saves it. It then saves an open RM document for a supplier with one line and one allocation whose DestinationHandlingUnitId is that pallet. It renders DocumentEdit with the document's barcode and waits for the product name to appear. Then it clicks the button holding the fa-clone icon.

Because the duplicate is persisted asynchronously, the test records EntityUpdatedEvent for Document with a Guid key and waits for the event matching the document id. That needs the Bralebex.Events.Events namespace imported. After that it reloads the document including DocumentLines.DocumentLineAllocations.DestinationHandlingUnit. It picks the single allocation whose destination is not the original pallet, and asserts that this pallet's PackSpecId equals the pack spec it created. This pins the behaviour against what is actually stored, not just component state.